The delete and deactivate helpers in the library always return 0, whether or not they changed anything. Callers cannot tell a successful delete of a receipt, receipt line, product, category, salon, account, printer, extra, recipe line, payment, warehouse or payment type from a call that matched no row. Every method that runs a DELETE or an UPDATE ... Set Aktif=0 should return the number of rows it actually affected, so callers and tests can confirm the operation took effect. The SQL each method runs and its error handling should otherwise stay as they are.

Each of these helpers builds a DELETE or an UPDATE with string.Format and runs it through con.Query<int>(query).FirstOrDefault(). Dapper's Query maps result sets, and a plain DELETE or UPDATE returns none, so the sequence is empty and FirstOrDefault gives default(int), which is 0. The value that reaches the caller is therefore 0 every time, no matter how many rows in frFis, frFisDetay, frOdeme, frUrun, frKategori, frSalon, frCari, frYazici, frIlave, frUrunRecete, frFisDetayRecete, frFisDetayIlave, frDepo or frOdemeTipi were touched. The comment in the receipt delete even says "Only the first query's scalar is returned", but no scalar exists to return.

What these statements do produce is a rows-affected count, and Dapper's Execute returns exactly that. So the fix in every method is to call con.Execute(query) in place of Query<int>(...).FirstOrDefault(). The return type stays int, and the exception path into each catch block stays the same. I could add a trailing "select @@ROWCOUNT" to each query and keep Query<int>, but that changes every SQL string and means more to get wrong. Another option is to leave the methods alone and have callers re-query to check, which pushes the work onto every caller. Execute is the direct match for statements that return no rows.

Where a method runs more than one statement, I keep the current choice of returning the first one's count. In the receipt delete that is the frFis header row, and in the line delete and line deactivation it is the frFisDetay row. The counts from the frFisDetay, frOdeme and frFisDetayIlave statements still land in result2 and result3 and are not returned. I update the comment in the receipt delete so it says the header's row count is returned instead of a scalar. The soft-delete of a whole receipt is different: it sends three UPDATEs as one batch in a single call. Execute on that batch probably reports the combined count across the three statements, not just the header's. That is still far more useful than a constant 0, but a caller testing for exactly 1 would be wrong there, so callers of that method need a look.

Edge cases. A call whose Id matches nothing now returns 0, and 0 now means "nothing matched", not "always". A row that matches but already has Aktif=0 is still counted by the UPDATE, so a repeated deactivation returns 1, not 0. If the connection has SET NOCOUNT ON, or triggers on these tables change the counts, the numbers may differ from what callers expect. I don't think either applies here, but it is worth checking.

Outside this file, I need to search for callers that compare these return values. Any caller that currently ignores the result is unaffected. A caller that checks for 0, or treats any value as failure, could change behaviour now that real counts come back. The payment delete does some work before its DELETE, and the receipt deactivation runs a stock recalculation after its update. Neither depends on the returned value as far as these methods go, so their order stays as it is.

Tests should pin down the contract. Deleting or deactivating an existing row returns 1, and calling the same delete again for a row that is already gone returns 0. For the receipt delete, the value is 1 even when several detail and payment rows are removed with the header. A test on the batched soft-delete should state the count it expects, so the combined behaviour is written down and not assumed.